When the object list is filtered by type, every entity data file opened to read its GEN/TYPE value stays open. Handles pile up over a large listing and the files stay locked. Each file should be released once its type has been read, both when the entity matches the filter and when it is skipped.

Right now, once `entityDataFile` is non-null, the code reads GEN/TYPE into `enttTypeStr` with `get` inside the if condition. If a type filter is set and the type does not match, it returns straight away. Nothing in that block closes the pointer, so the file stays open on the early-return path, and probably on the normal path too. For this purpose the type string is all I need from the file. So I store `get`'s result in a local `hasTyp`, call `DtaFilePointer.close(ref entityDataFile)` right away, and then test the filter on the saved values. That one close covers both the return and the fall-through. I also close it when `get` fails, which matters. Adding a close before the `return` alone would miss the other paths. If later code uses `entityDataFile`, it will now get a closed or nulled pointer, and I still need to check that it doesn't. A similar block elsewhere that reads GEN/TYPE through `fp` gets the same treatment.

A test should list many entities with a filter set, including ones that match, ones that don't, and ones with no TYPE. It should then check that no handles are left open and the files can be changed or deleted afterwards.